The migration that moves standings onto competitors fails on any database that already holds standings. The existing rows cannot satisfy the new foreign key, so the upgrade stops partway. Databases with existing data need to migrate cleanly, since the standings are rebuilt afterwards anyway.

The migration adds PointsBehind, LastStage and Status to dbo.Standing, then adds CompetitorId as a non-nullable int. Existing rows get the default 0 for CompetitorId, since they name a skater or team, not a competitor. A foreign key on CompetitorId is probably added later in the same migration, and it rejects 0 because no competitor has that id. So the upgrade fails on any database that has standings, and succeeds only on an empty one.

I could make CompetitorId nullable, or map old rows to competitors. But per the comment I am about to write, the points these standings were built from are already dropped earlier in the migration, and the rule rebuilds standings together with the points. Clearing dbo.Standing before the new column is added is the simplest fix and loses nothing that can't be recomputed. A test should run this migration against a database that holds standings and check that it completes and leaves the table empty.